The design editor's action that opens the deflection settings screen no longer builds against the reworked shared UI navigation helpers. It should keep opening that screen for the current design and still ask for a review once the user comes back.

Right now the editor builds arguments with the document handle, made of the model's collection and the design id. It then calls UIFrameworkUtils.leaveToController<DeflectionSettingsActivity> with those arguments, the focus context and a callback that calls UIFramework.Current.requestReview(). It throws away the call's result with a discard, which points to the helper having returned something, probably a task. The shared UI helpers are being reorganized elsewhere, and the editor has to follow. The helper's home now probably needs the ixsavo.view.app namespace imported, and the call no longer seems to return anything worth discarding.

I'll add that using directive and make the call a plain statement. If the helper is now void, keeping the discard would not compile. I won't wrap it in anything else, because nothing here awaited the result before either. The arguments and the review callback stay exactly as they are. Other call sites of leaveToController probably need the same treatment, so I still need to check them. A test should pin down two things: the deflection settings screen opens with the right collection and design id, and requestReview still fires when the user returns.